Posts published from an offline blog editor through the MetaWeblog/Blogger XML-RPC endpoint are only checked on their own view page. Nobody confirms that the public blog index keeps up when a post is created, renamed or deleted this way. It also isn't checked when a pinned post sits at the top of the list. Readers land on the index first, so a stale list there is a visible fault. The index should show a new post, show its edited title, and drop it once deleted, even when a pinned post is present.

Today the editor test creates a post with metaWeblog.newPost and checks /blog/view/{id}. It then takes the first title member from metaWeblog.getRecentPosts and requires it to equal the new title. After editPost and deletePost it again looks only at the view page. Nothing looks at /blog/index. The index is probably built from a list that is cached or otherwise refreshed by the normal admin path, and the XML-RPC handlers may not go through that path. Whether the index goes stale needs a look in the service code. The test should make any such gap visible.

I write a pinned post first, using site.Write with "istop" set to "true". That puts the new post behind another one wherever pinned posts sort first. Because of that, the old check on the first recent post is no longer sound. If getRecentPosts orders pinned entries first, the first title is probably the pinned one. So I collect every title member from the response and require the new title to be among them, the same way the categories check already works. This asks that the post is listed, not where it sits, and ordering is not what this test is about.

For the index itself I compare against the page's Titles. The new title must appear after newPost. The title plus "改" must appear after editPost, which catches an index that still shows the old title. After blogger.deletePost the edited title must be gone, which catches a deleted post lingering in a cached list. The view-page checks stay as they are. The test should fix exactly these three index states, each observed through a fresh browser so no client-side state hides a stale server response.